Several controls on the Transfer Out form do nothing. Clicking or double-clicking a bill line in dgbill has no effect. Typing "[" or "]" into the address or description box is not refused, and a single quote is not turned into a backtick. The Delete and Export menu items, the contact lookup button and the "Search..." placeholder with its Enter-to-search behaviour are all inert, although the code for each exists. Every one of these should respond as its code intends. The same fix is wanted on the related Transfer In, Production and Return Purchase forms.

The TransferOut form already defines handlers for these controls: dgbill_CellClick, dgbill_CellDoubleClick, txtadd_KeyPress, txtDesc_KeyPress, menuDelete_Click, menuExport_Click, cmdLoadContact_Click, and cmbSearch_GotFocus, cmbSearch_KeyPress and cmbSearch_LostFocus. Their bodies do real work. The key filters refuse brackets with a beep and turn a quote into a backtick. menuDelete_Click asks for confirmation and runs two database steps before NewEntry. menuExport_Click warns when the list is empty. The search box clears and restores its "Search..." placeholder, and on Enter it chooses barcode search, a jump to the quantity cell, or a name search. None of the signatures carries a Handles clause, so each is an ordinary private method that nothing calls.

That is the cause. In VB.NET an event handler has to be attached, either with a Handles clause or with AddHandler. Without either, the controls raise their events and nothing listens. The wiring probably came loose from these partial classes at some point. The same pattern appears on TransferIn, Production and ReturnPurchase, so these forms should be fixed together.

I will add Handles clauses rather than AddHandler calls in Load or the constructor. The methods already follow the control_Event naming that Handles wiring uses. Handles keeps each subscription next to its handler and never adds the same handler twice when a form is loaded more than once. It also needs no change to form startup. One precondition needs a look: Handles only compiles if dgbill, txtadd, txtDesc, menuDelete, menuExport, cmdLoadContact and cmbSearch are declared WithEvents. They probably are, as designer-generated fields, but I will check each one.

The main risk is double wiring. If the designer file or a Load routine already attaches any of these methods with AddHandler, adding Handles makes it run twice. For menuDelete_Click that would show the cancel confirmation twice and could repeat the database steps. For the key filters a second pass is mostly harmless, because the backtick is no longer a quote. I will search the project for AddHandler on these members before finishing. I also need to check that each event's argument type fits its signature: the DataGridViewCellEventArgs handlers on the grid and the KeyPressEventArgs handlers on the text and combo boxes. The GotFocus and LostFocus handlers take a plain EventArgs, which matches.

The other forms need the same treatment. TransferIn needs cmbname, txtcontact, the grid, the menus and the search box. Production needs its grid, menus and txtDesc. ReturnPurchase needs chkRoundOff, dgbill and cmbSearch. Each form may still have other unattached handlers in parts I haven't reached, so I will scan every method that follows the control_Event naming and has no Handles or AddHandler.

A test should open TransferOut and click a bill row, then check that the CellClick logic runs. Double-clicking a row should move the line back into dgItem and take its amounts off the footer totals. Typing "[" in txtadd or txtDesc should beep and leave the text unchanged, and typing a quote should insert a backtick. Focusing the empty search box should clear "Search...", and leaving it empty should bring the placeholder back. Delete should show exactly one confirmation. Export with an empty grid should show the "Empty List" prompt, and answering No should stop the export.